Tidy up the audio player's source so it stops carrying noise that hides what the code means. Several spots convert values to the type they already have, or compare a flag against false instead of negating it. In the bank-loading wrapper, a ternary hands back the same result either way, and callback headers use a longer qualified type name than the surrounding code needs. None of this changes behaviour, but it makes readers wonder whether a conversion matters. The goal is clearer, equivalent code with identical runtime results.

Right now the state-change path wraps the fade time in a uint cast even though the ternary probably already produces a uint: the lookup's TimeMs result, with the literal 0 converting to it implicitly. The music Transition does a double conversion on the rule's SyncType, first to int and then back to uint. The attenuation code casts the index from att.Use[0] to int before indexing Scaling. PlayRanSeq writes IsContinuous == false. In the companion file, `result == Success ? Success : result` always evaluates to result, and the callback drain names Native.Header where Header probably already resolves to the same type. Each of these reads as if a conversion or special case were doing work when none is.

The approach is to drop the redundant wrapping and leave the expressions as the plain values, letting the compiler's implicit conversions handle the literal 0 in the ternaries. Before doing that I need to confirm the assumptions that make each removal a pure no-op. TimeMs probably returns uint already. SyncType must be uint, or something that converts implicitly to it; if it were an enum, dropping the int hop would stop compiling, and if it were a wider or signed type, the assignment would also stop compiling. Use[0] must be usable as an index without the cast. IsContinuous has to be a plain bool, because with a nullable bool, negation and the comparison with false treat null differently. Header must name the same type as Native.Header from where it is used.

Since nothing should change at runtime, compiling cleanly is the first check. After that, any existing coverage of state fades, music switch transitions, distance attenuation gain, continuous and non-continuous random/sequence playback, and bank-load callbacks should pass unchanged. One worthwhile test would pin down that a failing bank load still returns the same non-success code it reports in the callback.